Two problems with the saved game. After the page reloads, "Continue" puts the player back in the right level with the right crumbs, but not at the difficulty they chose. The game falls back to the default difficulty because the saved progress does not record it. Also, starting a new game over an old one can leave the HUD showing the previous crumbs and lives. Continuing should restore the chosen difficulty, and a new game should show fresh counters straight away.

Today `SaveGameProgress` turns `gameProgress` into XML and hands it to the hosting page. Nothing copies the static `StatsManager.GameDificult` into that state first, so the saved progress carries no useful difficulty. `SetSave` restores the state and calls `UpdateGUI`, but it does nothing about difficulty either. The existing test never caught this for two reasons. It picked "Medio", which is the default. And its "reload" went through `Load`, which probably keeps the game's statics alive across `Host.Reset`, so a difficulty set in memory simply survived. A real page reload starts the statics over, so the difficulty is lost.

The fix has a few parts. I set `gameProgress.currentDificult` from `GameDificult` when saving. On `SetSave` I write the restored difficulty to PlayerPrefs under "Dificult", which is probably where the start flow reads it, so it takes effect when play resumes. I also call `UpdateGUI` after progress is reset for a new game, so the crumbs text and lives are redrawn rather than left stale.

To test a reload honestly, the statics have to go back to their first-load values. These are the difficulty, `nextLevelName`, the roach's input and speed, the party flags, the store alert flags, the open window and the store instance. Those resets are scattered across `GameTest` and `PartyTest` now. I gather them into one `Program.FreshStatics` that the test base, the demo program and the reload step in this test all call.

The test should do several things. It picks "Fácil" and checks the saved XML contains `<currentDificult>Facil</currentDificult>`. It simulates a reload with fresh statics and loads "Start" directly. After "Continue" it asserts both the difficulty and the 3 crumbs. For a new game, starting from `lifes = 0`, it should assert the crumbs text reads "0/119" and lives are 4.